The Win scheduler controller maps an "ObjectType" custom field by referring to Appointment's ObjectType as a compile-time member. Appointment is being reworked so that member probably no longer exists as a plain C# property, which would break the build. The scheduler should still load and show each appointment's object type.

Right now the controller adds two custom field mappings to the scheduler storage. The "ObjectType" one takes its member name from nameof(Appointment.ObjectType), and the "UserName" one uses a dotted path built with nameof. The nameof ties the mapping to a real C# member. With the wider rework of Appointment, that member probably goes away or stops being a direct property, so the nameof would no longer compile. The storage only needs a string member name that it resolves at runtime, so passing the literal "ObjectType" keeps the same mapping without needing the property to be declared. I leave the UserName mapping as it is, because User and PermissionPolicyUser.UserName are still referred to through nameof.

The cost is that a typo or a later rename stops being caught by the compiler. If nothing named ObjectType can be resolved on the appointment object at runtime, the custom field will probably just come back empty and will not raise an error. The existing comment says these mappings are added on every OnViewControlsCreated call, and that behaviour stays as it is. I still need to check how Scheduler_InitAppointmentDisplayText reads the field and confirm that the reworked model still exposes a member called ObjectType. A test should open the scheduler list view and check that the display text still includes each appointment's object type and user name.